The database maintenance check compares the stored database version and the application version as plain strings. Because of that, a version like "1.10" counts as older than "1.9", and the check can report the wrong upgrade status. The comparison needs to respect numeric version order.

Right now the method calls string.Compare(FCDBversion, FarCoreVersion) and returns true when the result is below zero. That is a culture-sensitive text comparison, not a numeric one. The existing comment already admits the flaw: "1.10" sorts before "1.9", so a two-digit minor component looks older than a one-digit one. When the minor or build number crosses a digit boundary, the upgrade decision flips the wrong way.

I'll parse both values with Version.TryParse and compare them with Version.CompareTo. TryParse is better than Version.Parse here because an unparseable or odd-format string should not throw inside a maintenance check. When either value fails to parse, I fall back to the old string.Compare so the behaviour for those inputs stays as it is. TryParse should reject values with fewer than two components, so a bare "2" probably falls back too. Version also treats missing build or revision as -1, which means "1.2" ranks below "1.2.0". That is worth knowing, but it is acceptable here.

Callers keep the same sign convention, so nothing else needs to change. Tests should cover three cases. "1.9" against "1.10" has to return true. Equal versions must not return true at this branch. A non-numeric string has to follow the string-comparison path.